While a frame is being drawn, the canvas view can be swapped out on the UI thread. The frame can then hand its canvas back to the new view instead of the one that lent it. It can also hit a null view part-way through. Each frame should give its canvas back to the view that provided it, even if the view changes mid-frame.

Today doRendering reads the _canvasManager field several times in one frame. It checks it for null and visibility, asks it for a canvas with PrepareCanvas, and later calls FinalizeCanvas on it, even when rendering throws. SetCanvasManager can replace that field on the UI thread while the render thread is between those reads. The canvas locked on the old view would then be finalized on a different view, or the second read could find null and throw. Either way the surface may be left locked.

The simplest fix is to read the field once into a local at the start of the frame and use that local throughout. I prefer this to locking around SetCanvasManager, since that would make the UI thread wait on rendering. A view swapped in mid-frame just gets used from the next frame on. SetCanvasManager's callers probably need no change. A test would swap the manager during a frame and check that FinalizeCanvas reaches the original view.